The managed topology wrappers in GalbeRel.Osdm do not let a caller walk the B-rep graph. From a CoEdge there is no way to reach the next, previous or partner coedge, or the loop it belongs to. The same gap exists for navigation on Loop, Face, Edge, Shell, Wire and several other classes. Client code that wants to traverse a model, for example going from a face to its loops, then to their coedges, then to their edges, cannot do it through the .NET API. The wanted outcome is navigation from CoEdge to its neighbouring coedges and its owning loop, with the same behaviour as the other wrappers.

The CoEdge class currently ends after its existing members. It exposes nothing that moves along the topology, even though the native layer can answer these questions. I am adding navigation across the whole set of wrappers at once: Loop gets coedges and face, Face gets shell, loops and tesselation, Edge gets wire, start and end vertex, and coedge. CoEdge has to match them so a traversal can close its cycle, from Loop to CoEdge and back to Loop, and along the ring through next and previous.

I follow the pattern the sibling classes use. Each method calls the matching Module1.CAPI_Inq* function with getPartner(), sends any result other than CAPI_SUCCESS to Module1.aeq with a message naming the class and method, and calls GC.KeepAlive(this) so the wrapper cannot be collected while its native pointer is still in use. The raw pointer goes to UniqueBase.createObject, which returns the existing managed object or builds a new one, and the result is cast with as. That keeps identity consistent with the rest of the library. Constructing a new CoEdge directly would break that identity. The methods are virtual unsafe, like their siblings.

Some edge cases need care. If the native call hands back a null pointer, for example a coedge with no partner on an open sheet, the result depends on how createObject treats null. I should check that it returns null and does not throw. Face.InqTesselation checks for zero explicitly only because it builds a Tesselation directly and does not go through createObject. A test should pin down several things. Walking next from any coedge must return to the start. Previous must be the inverse of next. The partner of the partner must be the original coedge. InqLoop must return the same Loop instance whose InqCoEdges contains the coedge.